On the Net4 preset location screen, dragging a preset location panel downward does not behave correctly. The panel is pulled back based on the currently entered Y value instead of the allowed maximum, so it snaps unexpectedly. Also, when the panel layout is adjusted for the keyboard type while the area is scrolled, positions end up offset. Panels should stay where they are placed within the valid range, and layout should be correct regardless of scroll position.

The handler that limits a panel's downward movement compares the panel's Location.Y against numTextBoxAreaPosY.NumValue, minus 46 when m_nKeyboardType is 4, but then sets Top to MaximumValue, also minus 46 for that keyboard type. So the trigger condition and the clamp value disagree. Whenever the current numeric value is below the maximum, any panel lying between the two gets snapped down to the maximum instead of staying put. The fix is to compare against MaximumValue in both branches, minus 46 for type 4, so the clamp only fires when the panel truly exceeds the limit. Equality at the limit still passes untouched, since the test is strictly greater-than.

Separately, before applying the adjustment from changePanelLocation, I reset panelArea.AutoScrollPosition to (0, 0). Left and Top of child controls inside an auto-scrolling panel are relative to the scrolled view, so adding nAdjustLocationX and nAdjustLocationY while scrolled would probably place panelMain in the wrong spot. A test should drag a panel to a Y between NumValue and MaximumValue and confirm it isn't moved, check clamping above the maximum for both keyboard types, and check the layout after scrolling first.